When expense reports load, the draft, submitted and approved lists are each rebuilt into a new ObservableCollection every time a single matching report is found, and then rebuilt once more after the loop. With many reports this creates a lot of throwaway collections and fires repeated change notifications, so bound views may refresh over and over. Each list should be published once, after sorting finishes, with the same final contents as today, including when a list is empty.

Today the loop over reports sorts each one by stage and status into ReportsdraftItems, ReportsSubmittedItems or ReportsApprovedItems. Inside each matching branch it also reassigns DraftListItems, SubmittedListItems or ApprovedListItems to a fresh ObservableCollection copied from the running list. So N matching reports cost N full copies, and each setter probably raises a property-changed event that makes the bound UI rebind. The per-item assignments are pure overhead. DraftListItems, SubmittedListItems and ApprovedListItems are already assigned from the full running lists right after the loop, so those final assignments alone give the same end state. The comment beside the draft branch even says the last assignment holds everything and that the lists are assigned again after the loop. I drop the in-loop assignments and move that note about the post-loop assignment to sit above it.

I am not switching to mutating one shared ObservableCollection in place with Add. That would still raise a notification per item, and it would change how the view sees the properties. Edge cases: when a category has no matching reports, the old in-loop assignment never ran for it either, so the post-loop assignment with an empty list keeps today's behavior. Reports whose stage or status matches no branch are skipped as before. A test should load a mix of statuses and check that each list holds the right reports in order, that an empty category gives an empty, non-null collection, and, if the view model raises property-changed, that each list property is raised once per load.